Connecting fails or misbehaves when the data source, user ID or password contains characters such as a semicolon, an equals sign or quotes. Two early error returns also leave the Oracle connection open. Credentials with such characters should work, and those error paths should not leave a connection open.

The connect routine builds lcConntext by joining "Data Source=", "User ID=" and "Password=" with the raw tcSqlsource, tcSqluser and tcSQlpassword. Any ";" or "=" inside a value is read as a key/value boundary, so that value gets cut off or misparsed. I want OracleConnectionStringBuilder to hold the three values so it handles quoting. The rest of the routine can keep taking its text from lcConntext, and gcConn is still created and opened from it. Escaping by hand would be the other option, but the provider's own quoting rules are easy to get wrong.

Separately, gcConn is opened before the blank-tcBranchid check that returns "CCME085" and the ConnectionState.Broken check that returns "CCME086". Both return with the connection still held, so I close gcConn before each return. Closing a broken connection should probably be harmless, but that is worth confirming. Tests should cover a password with a semicolon connecting successfully, and both error codes leaving gcConn closed.